The WGS 84 geographic WKT string is written out in full three times in RasterCrs: once in the forward point transform, once in the inverse transform, and once in ResolveWkt for EPSG 4326. Each copy has to be edited separately, and a typo in one would make 4326 handling quietly differ from the transforms. There should be one authoritative WGS 84 definition that the coordinate-transformation code and RasterCrs both use. Behaviour stays exactly as it is today, with the same WKT text, the same transform results and the same fallbacks.

Right now RasterCrs hard-codes the full GEOGCS "WGS 84" WKT literal in three places. It is passed as the source WKT to CoordinateTransformer.TryTransformPoint when going from lon/lat to raster CRS coordinates, as the target WKT on the way back, and it is returned by ResolveWkt when epsg is 4326. All three copies are the same string, but nothing keeps them that way. The Pseudo-Mercator WKT for 3857/102100/900913 also embeds a WGS 84 GEOGCS, but without the AUTHORITY clause. It is a different, full string, so I leave it as it is.

Because CoordinateTransformer is the component that consumes these strings, I want it to own the definition. I'll add a public constant there, Wgs84Wkt, with the exact same text, and point all three RasterCrs sites at it. A private constant inside RasterCrs would remove the duplication in this file, but other callers of CoordinateTransformer probably spell out WGS 84 too. Those still need a look and should switch to the shared constant. Keeping it a const, not a computed value, means nothing changes at runtime. The text has to match character for character, because any caching or comparison keyed on the WKT string would behave differently otherwise.

The edge cases stay as they are. When ResolveWkt returns null, both transforms still pass the input through and return false. Codes such as 4269 and 4258 still resolve to null. A test should check that ResolveWkt(4326, null) returns exactly CoordinateTransformer.Wgs84Wkt. It should also round-trip a known point, for example through 3857, both forward and back, and confirm the results match the values from before.